The test element presenter builds two business-entity parameter lists, one standard and one trend. Each list takes the standard parameters first and the trend parameters from the test guide results after them. Every entry is tagged with its kind, but the tag uses an enumeration that probably does not match what the list's add method now takes, so the presenter does not build. I want each standard parameter tagged as a waveform parameter and each trend result tagged as a trend parameter, in both lists, with the current order kept. Consumers of these lists must be able to tell the two kinds apart.

Today the presenter fills tmpBEListStd and tmpBEListTrend the same way. It loops over parameterDetailslist and adds each item's ParameterName, keyName and UnitName. Then it loops over testGuideResultsListObj and adds ParameterName, KeyName and Unit. The fourth argument to AddParameter is BEParameterTypeEnum.StandardParameter or BEParameterTypeEnum.TrendParameter. The type that describes a parameter's kind is probably now the VTParameterType enumeration nested in BEParameterDetails, with Waveform and Trend members. AddParameter most likely expects that type, so the old argument no longer fits. Related code in the same class is being moved to members that exist now, for example the snapshot counters that move to PlugInView.FullScreenView, so this looks like the same kind of alignment.

The fix is to pass BEParameterDetails.VTParameterType.Waveform where the code asked for a standard parameter, and VTParameterType.Trend where it asked for a trend parameter. I map standard to Waveform because the standard parameters are the measured waveform-side values and the test guide results are the trend ones. I still need to confirm in BEParameterDetails that no other member fits standard parameters better. I would rather not add a conversion helper or keep the old enum alive as an alias. The call sites are few, and naming the real type directly keeps the kind unambiguous. All four calls change together so the two lists stay consistent.

The order must not change. The comment says standard parameters come before trend parameters, and code reading these lists may depend on that. The loops keep their bounds and direction, so empty source lists still add nothing. Trend settings for TestID 1000, 2000 and 3000 are left alone. I should also search for any other AddParameter callers, or code that compares against the old enum, and update them as well.

A test should build both lists from a known pair of inputs and check three things. Every entry from parameterDetailslist carries Waveform. Every entry from testGuideResultsListObj carries Trend. All standard entries appear before all trend entries, in their source order, with names, keys and units carried over unchanged.